An assignment inside a script expression evaluates its right-hand side a second time to produce its result. Any function calls on that side run twice. A self-referencing assignment such as `hits = hits + 5` also reports a different value from the one it stored, because the second pass reads the variable after it has changed. The result of an assignment should be exactly the value that was stored, with the right side run once, in integer, real and string expressions alike.

Separately, dividing the lowest integer by -1 should wrap to itself, the same as the other integer arithmetic, rather than failing.

In `ScriptExpressionEvaluator`, all three evaluation paths handle `ScriptOperator.Assign` the same way. The integer path calls `Assign(node)` and, on success, returns `EvalInt(node.Right)`. The real path uses `EvalReal` and the text path uses `EvalText` in the same position. The existing comment already admits that calls on the right side run twice.

The worse case is a right side that reads the target. `Assign` evaluates `hits + 5` and stores it. Then the right side is evaluated again against the new value, so the expression returns 10 rather than 5 if `hits` probably starts at zero in the test context. The cause is that the stored value is thrown away and recomputed.

I don't want to restructure `Assign` to return the value alongside the bool, because its callers use the bool directly in a ternary. Instead, I'll keep a private `QvmValue _assigned` field and set it only inside the `TrySetValue` success branch. Each path then converts it with `ToInt32`, `ToDouble` or `ToText`. A failed assignment still returns 0 or an empty string and never reads the field, so a stale value cannot leak out. Nested assignments like `a = b = 3` also work: the inner assignment sets the field, then the outer `Assign` overwrites it with its own value before anything reads it. One thing still needs a look: in the text path, `ToText` on a value stored into a numeric target may format differently from what `EvalText(node.Right)` produced before.

While I'm in the integer path, I'll fix `Divide`. In C#, `int.MinValue / -1` throws even in an unchecked context. So when the divisor is -1, I'll return `unchecked(-EvalInt(node.Left))`, which wraps the lowest integer to itself. The divisor is still evaluated before the dividend, and the zero check still comes first. I'll update the comment to describe the wrap.

For tests, `hits = hits + 5` expecting 5 pins down the single evaluation and the read-after-store issue. It would also be worth adding a case that divides the lowest integer by -1, plus a test that counts calls to a context function used on the right side of an assignment.